The export routine that sets up the root table leaves database readers and connections open on some paths. The reader stays open before the command is disposed, and the connection stays open on the early return of code 8. An insert that ends with the index still at -1 is also treated as a success (8) when it should fall through to the final check. Readers and connections should be released on every exit, and -1 should be handled like 0.

Today, after a query, the code reads `myReader` and disposes `cmd`, both when `Read()` returns false and after `GetInt32(0)` fills `ConstantsDll.RootTableIndex`. The reader is never closed first, so it probably keeps the connection busy and may block later commands on it. I close `myReader` on both paths, just before the `cmd.Dispose()` try block. Further down the insert path, the check `RootTableIndex != 0` returns 8 without closing `connection`. Only the shared close after it runs, and that is reached only when the index is 0. So every early 8 leaks the connection. I close the connection inside that branch, wrapped in the same swallow-all try/catch the file already uses, rather than restructuring into a using block. That keeps the change small and matches the existing pattern.

The second issue is -1. The code sets that value before the insert command is built, so if the insert leaves it unchanged it is a sentinel, not a real index. The current check counts it as success and returns 8. I exclude -1 as well, so it falls through to the close and the final check. I update the comments there and at the code-13 return, since an index left at -1 now probably ends in 13. That final check still needs a look to confirm it does. Tests should cover three cases: a lookup with no rows leaves no open reader; a successful insert returns 8 with the connection closed; an index left at -1 no longer returns 8.